Three problems in the tracking form. When a team member's PID or name is still being typed and I click Done, the saved team list and the pilot buttons miss that entry. Drawing the crew dot also seems to interfere with the pilot dot, so both dots should appear on the map. And the pilot name column can shrink until names are unreadable, so it needs a sensible minimum width.

The crew-dot routine builds a DataView, then replaces it with DS1.DT1.DefaultView and sets a RowFilter on "ID" and a sort on "TS DESC". That changes the table's shared default view, not a private one. Anything else that reads DT1.DefaultView, probably the pilot-dot drawing, then sees only the crew's rows. The fix is to keep the new DataView and point its Table at DS1.DT1, so the filter stays local. A test should draw with both a pilot position and a crew position. It should check that both point files are loaded, the pilot point file first, and that the last pilot point is still the pilot's.

On Done, the grid is disabled and the list is treated as final, but a cell that is still being edited has not been pushed into Plist yet. Typing PID and name and then clicking Done loses that row. Before disabling TrackedDGV, I end the current edit through the grid's BindingContext for Plist, so the bound list holds what the user typed. The test should type values through the editing control, not set cell values directly. For the layout, column 2 keeps Fill but gets a MinimumWidth of 100, and the test checks that its width falls between 100 and 200.